The audio tests check too little in two places. The loopback test only confirms that unit 2's silent channel reads the meter floor, which says nothing about whether unit 2 actually receives the injected noise. The post-cough silence test, when it fails, prints the first samples and flags rather than the offending non-zero samples. Both should make failures clearer and more meaningful.

In the loopback test, unit 1's input left and output right are checked against about -6 dB for peak-0.5 noise. For unit 2, though, the test only asserts that postCensorOutLeftDB equals -60, the floor a silent channel reports. That passes whether or not unit 2 is wired to anything, and it ties the test to the exact floor value. Unit 2's input right channel should probably carry the same noise, so I'll assert its inRightDB falls in the same -8 to -5 range as unit 1's levels. That tests the routing positively instead of relying on an absence. It also drops the dependency on MinDb. I'll trim the comment to match.

In the PostCough test, after AddSamples the output read must be all zeros across 960 samples. The current failure message joins the first 20 samples and appends the PostCough and CensorPost flags. If the stray sample sits later in the buffer, that shows only zeros and tells me nothing. I'll instead report the first five non-zero samples from the full 960, which are exactly what broke the assertion. The pass condition itself stays unchanged.